Encore puzzles have no test for the give-up path. A player who fails an encore and chooses to retire should have the encore closed on the server and the game retired, as already happens for ordinary stages. The encore fixture setup is currently written inline in one result test. Sharing it lets another test reuse it without copying the master and user rows.

Today the encore result test builds everything inline in its setup lambda. It adds a feature row under a file-local Feature constant, an encore row carrying the exp, card exp and reward ids, an encore stage with the rank scores, and the user's encore puzzle in status 1. A second test needs the same world to cover giving up an encore. I could copy those rows, but it is cleaner to move them into PuzzleMaster as AddEncore, next to Add and the StageId it already uses. The helper takes the status and the appearance time as parameters and returns the encore master row. The result test then sets its own exp, card exp and reward ids (150, 10, 501, 502) on the returned row. Its local Feature constant goes away because the helper owns it. The helper also ties quest 1 to the feature and sets appeared_at to now by default, which probably matters for the encore still counting as live.

The new test has to reach the fail state by hand rather than through the automatic player. So PrepareEncore gains an auto flag that defaults to true, which leaves existing callers unchanged. The test swipes three cells of column 2 so the countdown cell ticks out and the stage fails, then retires through ContinueDialogController and confirms in GiveupDialog. It should check that manager.IsGameRetire becomes true, that EncoreService.IsEncoreStarted goes from true to false, that the server's encore puzzle status is no longer 2, and that no exceptions were raised.